The culture picker can fail while it builds its list. Some specific cultures reported by the runtime have no usable region, so building their display text throws. The list should offer only cultures whose region can be resolved, so the picker loads reliably on every machine.

Right now the property returns every culture from CultureInfo.GetCultures(CultureTypes.SpecificCultures), ordered by FormatDisplay(). The comment already says FormatDisplay builds a RegionInfo, and limiting the list to specific cultures was meant to keep out neutral ones that RegionInfo rejects. That is not enough: a specific culture can still make new RegionInfo(culture.Name) throw an ArgumentException. Because the sort calls FormatDisplay on each item, one such culture makes the whole enumeration fail when the picker reads the list.

I'll filter before sorting with a small static predicate that tries to build RegionInfo from culture.Name. It returns true if that works and false on ArgumentException only. Any other exception still surfaces. I'm not making FormatDisplay tolerant instead, because a blank or fallback entry would be useless in a picker. The list is still rebuilt on every read, so this costs one extra RegionInfo per culture. A test should check that enumerating the property does not throw and that every returned culture's FormatDisplay succeeds.